The file transfer code no longer builds against the shared device library now that the application is reached through the new application interface. It still uses the old MRU key name for package folders, an old way of requesting response-capable request arguments, and an old wait-view message method. It should compile again and keep the same behaviour: remembering the package folder, asking the device to save, and showing firmware programming progress.

FileTransferManager talks to the device application through `_app`, which is now typed by the new IApplication interface, with `ServiceManager` exposed as IServiceManager. Three call sites use names that the shared types probably no longer offer in that form. `pc_updatePackageMRUList` records the package folder under `DeviceMRUList.KeyTypes.Package`. The save-after-transfer path calls `GetNewRequestArgs(requiresResponse:=True)`. The firmware progress loop calls `waitView.UpdateMessLine2`. The certificate controller is already moving from a per-purpose key to `MiscellaneousFiles`, so the MRU keys are being renamed. I'm switching to `KeyTypes.PackageFiles` rather than adding an alias for the old name, so every caller uses the current key set. For progress I call `UpdateMessage2` with the same formatted "{0} kB Programmed" string, so the displayed text stays the same.

The delicate part is `GetNewRequestArgs()` with no argument. The comment on that path says a response is required, and `RequestSave` is still called with a 3000 ms wait. Before relying on it, I still need to check on IServiceManager that the parameterless form returns arguments that expect a response. If it doesn't, the save could be reported done without waiting. Packages should still be remembered under the same folder key that the open dialogs read, and I should search the rest of the project for any remaining uses of the old key name. A test should pin three things: the MRU path written for a package file is its directory under PackageFiles, the save request waits for a device reply, and 52224 bytes programmed still shows as "51.0 kB Programmed".